Copying an EdgeSegmentRotatedBox into another box gives the copy the wrong orientation whenever the source has a non-zero default rotation. The default angle ends up counted differently in the copy than in the source. Copies should come out exactly as rotated as the original.

Right now the copy routine sets the rotation from the source's getCosRA() and getSinRA(), which the existing comment calls the combined angle. It then also copies getDefaultRotation() across. Judging by those comments, the box's effective angle is built from both its own rotation and the default, with the default taken off to get the combined value. If so, feeding the combined angle back in as the rotation and then setting the default again leaves the copy off by the default angle. That would be invisible only when the default is zero.

Rather than change how the box stores or combines angles, I fix it at the copy site. I rebuild the rotation as combined plus default using the angle-addition identities on the cosine and sine, with Math.cos and Math.sin of getDefaultRotation(), and keep setDefaultRotation as it is. This goes straight to the intended rotation and avoids converting through atan2. A test should copy boxes with zero and non-zero default rotation and check that getCosRA() and getSinRA() on the copy match the source within floating tolerance. It should also cover a default near π so wrap-around is exercised.